When the journal is opened from the main menu while the settings are open, the settings should close, and the back button should then act on the journal. The first back should close the journal and the next should offer to quit. This flow has no test, so a regression in it could go unnoticed.

The existing test in this area taps through the journal's tasks and checks the language setting. It never opens the settings and then opens the journal on top of them. In that case the settings' back handler has to be removed when the journal closes them. If it stays registered, a back press could try to close settings that are already gone and do nothing, or it could skip the journal. The player would then need an extra press before the quit prompt appears.

I'm extending the end of that test rather than writing a new one, because the scene is already set up there. The test taps OptionsButton and checks that Music shows. It then taps JournalButton and checks that Music is gone. It sends one back and settles, then sends a second back. It checks that ConfirmQuit appears, and it dismisses ConfirmQuit with Button2 so the scene is left clean.